The rank popup's code is hard to read and maintain. The method that opens it keeps the popup's name in a variable called text. The response handler checks the service id against the bare number 3601, and its locals are called num, num2, num3 and list. A reader cannot tell which value is the page, which is the "more pages" flag, or why the row stride is two. Other popups are getting the same cleanup. This one should say what it means through its names, with the same behaviour: same paging, same ignored duplicate replies, same row layout.

Today Show looks up a child named "PopupRank" under the popup transform. If it is missing, Show loads it from "Prefabs/Home/" and names it. The handler returns true early in one case. Otherwise it reacts to service 3601 by parsing a CommonVectorValue. Int index 0 is the page and index 1 is a count whose positive value shows the next button. If the page equals pageNow, the reply is ignored. If not, the handler rebuilds the list. The row count comes from lstStringValue, and each row reads rank and money from ints starting at index 2 with a stride of 2. The list is then handed to m_Pool.SetAdapter. The logic is fine. The problem is that nothing in it is named.

I plan to rename only. text becomes popupName. num becomes page, num2 becomes remain, num3 becomes intsPerRow, and list becomes lstRank. The literal 3601 is replaced by IService.GET_RANK. The sibling popups are compared the same way, against IService.MNTX_SESSION_HISTORY and IService.GET_USER_INFO, so a named constant there fits the codebase. I do not want to restructure the parsing into a helper. I also do not want to change how the row count is derived, even though the int list could supply it. Either change would alter behaviour, and this pass must not. The existing comments about index layout stay, since they now line up with the names.

Before switching to the constant, I need to confirm that IService.GET_RANK exists and equals 3601. If it is missing or holds another value, rank replies would silently stop updating the popup. So either the constant gets defined with that value, or I verify it. Local renames are scoped to the method, so no other file depends on them. The prefab path and the object name must stay "PopupRank", because Find relies on that name.

A test should feed a rank reply and pin down several points. The page text shows the page plus one. Prev is visible only above page 0. Next follows whether remain is greater than zero. Row i takes rank and money from ints 2+2i and 3+2i, with the account taken from string i. A second reply for the same page leaves the adapter untouched. A reply with another service id changes nothing.